The map control's legend does not work reliably when the application runs as a 64-bit process. When the control measures or renders the legend, it hands the legend engine a device context handle cut down to 32 bits. Handles above that range get corrupted, or the conversion throws, so the legend comes out wrong, empty, or crashes. The legend should be measured and drawn correctly on 64-bit, and still work on 32-bit. That matters because hosting applications are moving to 64-bit builds.

Today the map control measures and draws its legend in two places. The first builds an offscreen bitmap, first 100 by 100 for measuring and then sized to the measured extent. The second uses the Legend picture control's graphics and image. In both, the code takes an HDC with Graphics.GetHdc and passes LegendDC.ToInt32 to lgd.GetLegendExtent and lgd.DrawLegend. It then releases the HDC and disposes the Graphics. On a 64-bit process an IntPtr can hold values above the 32-bit range. ToInt32 then throws an OverflowException, and the engine never gets the handle. That is the cause of broken or missing legends on x64.

The fix I want is to pass LegendDC.ToInt64 at all four call sites, so the full handle value reaches the engine. This only works if the engine's GetLegendExtent and DrawLegend take a 64-bit integer for the DC. I still need to check the interop signatures for that. If they take an Int32, the call would need an explicit narrowing and we would gain nothing. I am not wrapping the handle in some other type, because the legend methods take an integer. The Layer class has the same pattern in its DrawLegend call using hdc.ToInt32, so I am changing it in the same pass. I am also searching the project for any other ToInt32 on an HDC.

The order of GetHdc and ReleaseHdc around each call stays as it is, and so does lgd = Nothing before the release in the control path. A test should run the control as an x64 process. It should check that the measured LegendWidth and LegendHeight are non-zero and that the drawn bitmap holds legend pixels. It should do the same for an x86 build so there is no regression.